In the file selector that opens from "load markers", picking a file enables the OK button, but tapping OK does nothing. No markers are loaded and the selector stays open. OK should load the chosen file's markers. Before a file is picked, a tap on OK should have no effect.

The scene builder makes the FileSelector's OK button and stores it in m_btnOK. It never attaches a persistent listener to onClick. Each FileSelectButton's Toggle does get its fileSelected listener, so selection works and OK becomes interactable, but nothing answers the tap. The fix is to wire m_btnOK.onClick to the selector's btnOKPressed as a persistent listener, the same way the toggle is wired. The host's command runner finds buttons through their persistent targets and method names, so this is also what makes it treat a tap on a disabled OK as "not interactable: nothing happens" instead of calling the method directly.

The test should pin down both sides. Before a pick, running "FileSelector(Clone) btnOKPressed" returns that message and leaves the selector open. After selecting a.mar, the same command loads its Home marker. The test file needs a real marker entry for this, and cancel then has to be checked on a freshly reopened selector.